The Chivox native plugin wrapper has some untidy code. The callback that decodes engine messages stores the text in a variable named `strstr`, which says nothing about what it holds. The init path keeps a `LeanTween.delayedCall` result that is never read, and the start path allocates a 4096-byte buffer that is never used. This is a cleanup: rename and remove these things with no change in behaviour, so the file is easier to read and maintain.

Right now the native message callback decodes the byte array with `Encoding.Default` into `strstr`. It then queues work on the main thread that passes either the whole string, when there is no '}', or everything up to and including the last '}' to `ChivoxEngine.Singleton.OnCallBack`. The name `strstr` looks like a C function and hides that this is just the decoded text, so I'll rename it to `text` in every place it appears. The lambda captures it the same way as before, and the trimming logic and encoding stay exactly as they are. Fixing the encoding is a separate question and is out of scope for a rename.

In the init path, `var lean = LeanTween.delayedCall(...)` assigns a value nobody reads. Calling it as a plain statement still schedules the 0.1 s delayed callback with `bSuccessed`. In the start path, `byte[] m = new byte[4096]` is never passed to `aiengine_start` or used anywhere later in that method, so dropping it only removes a wasted allocation. `param` and `id` still go to the native call unchanged. There is nothing new to test. The existing behaviour should stay the same: the callback payload is still trimmed at the last '}', and the init callback still fires after the delay.